When a player profile is built, its heroes, guns, achievements and abilities are collected by loops with fixed counts (8, 7, 6 and 6). If a new hero, gun, achievement or ability type is added, the profile quietly leaves it out until someone finds and edits these numbers. The profile should always cover every defined type of each kind, without manual upkeep.

Right now the profile constructor walks PlayerData.TYPE from 0 to 7, GunData.TYPE from 0 to 6, and ButtonAchievement.ACHIEVEMENT_TYPE and ItemAbility.ABILITY_TYPE from 0 to 5. For each index it casts to the enum and then checks IsLock, reads "AchiLevel" prefs, or asks GetUpgradeTime. These literals have to match the enum sizes by hand. Adding an enum value makes the loop skip it, and removing one leaves an index cast to a value with no name. Either way nobody is warned. The fix is to bound each loop by the enum's own count. Each of the four enums probably already has a MAX sentinel as its last member, and I need to check that. If one lacks it, I add it there.

I prefer MAX over Enum.GetValues because these loops count up by index and cast to the enum. A sentinel keeps that shape, as long as the values run from zero with no gaps and MAX comes last. I should check this for each enum. If MAX is not at the current count, the behaviour changes: for example, a hero type at index 8 would start showing up. A test should build a profile and check that heroes and guns cover every unlocked type up to MAX, that listAchievement has one entry per type, and that the sentinel itself never shows up in any list.